The world-map line-switch UI test ends right after checking that the client asks to enter line 2. It never confirms that the player actually arrives on that line or that the main screen reports it, and then it closes the WorldMap without checking. Separately, the setup builds a property sync from the local player right after a team reset, and this can fail when the player is not available yet. The test should prove that the line change lands on screen, should return the player to line 1, and should be reliable.

Right now the line-switch test clicks the second grid entry, waits for U2GS_RequestEnterMapLine, and checks the logged text "m_lineID=2 m_mapID=1". Then it unconditionally clicks WorldMap/CenterAnchor/Close_Btn inside an Assert. That only covers the request side. Nothing confirms that the client handles the server's map change or updates the channel label under MainPanel/TopRight/MapName/BackPanel/Channel. The unconditional close assert is also fragile. After a real map change the WorldMap may already be closed, and then the click fails.

My plan is to make the server drive the move with Any_ChangeMap to line 2 of map 1. I then wait up to 30 for m_game.InWorld and a channel label reading "[Line 2]", and include DescribeScreens and GameErrors in the failure message so the cause is clear. I repeat this for line 1 so later tests start from the usual line. Finally I close the WorldMap only if IsOpen reports it, because whether it survives the change is UI behaviour I don't want to pin down here.

In setup, I add a wait of up to 10 for GameUtil.GetLocalPlayer() to be non-null right after the GS2U_TeamReset command. The reset probably rebuilds or delays the local player, so reading its code at once can fail. With that wait in place, the test pins down both that the label tracks the server-assigned line and that the player is available before the sync is built.